The game's configuration tables disagree with each other. Breakthrough tips show a "内力+" bonus that does not match the real step between neili rows. The market route does not lead players to the money shop. Some items that a breakthrough consumes cannot be bought when the player needs them. For example, the money shop offers nothing new until neili 5, yet the 洗髓丹 is needed earlier. Players should be able to buy every breakthrough material, and the tips and market route should be accurate.

The config tests now pin the money shop's first upgrade from stage 2 to the 筑基 row, which means the shop adds stock only from neili 5. Breakthroughs consume items, though: a neili row can carry an item_id. Nothing checks that such an item is on sale while the player sits on the row just before it, and the 洗髓丹 row probably falls into that gap. The add_prop_desc strings are hand-written, so they can drift from the real add_prop difference. The route_dlg of route type 3 is not checked either. I expect the data fixes to live in the config tables rather than in ConfigHelper or Mgr, and they still need a look.

I am writing the invariants as data-driven tests rather than more hard-coded single-row asserts, so the tables cannot drift again. The test walks every neili row until GetNeiliInfo returns null. For each row it asserts that add_prop_desc equals "内力+" plus the difference from the previous row's add_prop, with 0 as the base for row 1. When item_id is above 0, some shop entry must sell that goods and have lower ≤ id−1 ≤ upper. Rows with no item skip only the shop check.

The existing stage test changes with the new data. GetShopNextStage(2, 1) should now return id 3, and 筑基 should come up from stage 4. Null at stage 8 stays the same. Route type 3 must resolve to "0&2&" plus the JumpShopMoney value, and that value is built from the enum rather than a literal. Item 99999 must be named 调息符 and must appear in some shop entry.